The version compliance tests only cover reading the installed service version. Nothing yet covers the main check: parsing the settings file into Config, comparing the installed version against what the update server reports, and returning OK, WARN, FAIL or ERROR, with matching entries in the system log and the Windows event log. Regressions in the version comparison or in the warning and disable messages could ship unnoticed. I want tests for each outcome, including an unreachable update server, that run on Windows and under Mono.

Today the test class sets the working folder to the base directory so that updater.ini and the settings file resolve. Its existing facts only exercise GetServiceVersion, for example the "not found" case where updater.ini points at an unreachable address. CheckVersionCompliance is the method that matters to users, and it has no coverage. It reads the update URL and the installed version from updater.ini, fetches the remote version text, compares major revisions and logs what it finds. Config.Init, which parses the settings file, is also untested.

To drive CheckVersionCompliance I need a remote version file under the test's control. A fixed port is fragile, so I grab a free loopback port with a throwaway TcpListener. Then I serve a single response from an HttpListener on a background task and point updater.ini at that prefix with installed version 5.1. A small CheckAgainst helper wraps this so each case is one line. After the call I wait on the serving task with a ten-second cap, so a request that never arrives cannot hang the run. For the unreachable case I reuse FreePort without a listener and expect "ERROR". That is more reliable than port 1, which the older test uses, because a freshly freed port is very unlikely to be bound.

The cases I want to pin down are these. "Version=5.9.1" amid other keys gives "OK". So does "ProductVersion=4.0", which probably means an older remote version counts as compliant and the key match is loose enough to accept it; I'll confirm that against the parser. Text with no version at all gives null. "Version=6.0.0", one major ahead, gives "WARN", and "7.2.0" is the failing case. For WARN and FAIL I also check the system log for the level prefix ("WARN|System|" or "ERROR|System|") and the exact user-facing message texts, which I keep as constants. For WARN I additionally check that the Application event log holds a Warning entry from source "zenbeRex Router" with that message.

The environment is where most of the work lies. Config reads its settings file from a Windows ProgramData path. Under Mono that literal path becomes a file of that whole name in the working folder, so the static constructor copies the bundled zenberex_router_config.json there. On Windows that copy probably puts it in the real location, assuming the folder exists; I need to check that. Mono's event log needs MONO_EVENTLOG_TYPE pointing at a local folder, and I set it to a fresh temp folder before anything touches EventLog. Windows ignores that variable. I also delete any stale "logs" folder so that assertions on SystemLog.txt only see this run's output. A ConfigInit test asserts that the bundled settings give EnableEventLog true, LogLevel 3 and SystemLogFolder "logs", which the log assertions depend on.

The FAIL path stops the service through ServiceController, and Mono throws NotImplementedException from Stop. So under Mono the method reports "ERROR" rather than "FAIL". I detect Mono via Type.GetType("Mono.Runtime") and expect accordingly. The logged failure message must still appear either way. Since the log is written before the stop is attempted, that assertion holds on both runtimes.

No production code changes. The tests share static Config and Logger state and the working folder, which the file header already notes, so these tests must not run in parallel with each other. The log assertions are Contains checks against a cumulative file, which tolerates the order the tests run in.